The controller-area source files in the tendering contracts-management code have built up long lists of using directives that the code in those files no longer references. The namespaces include MVC client, supplier registration, procedure-head package, resources, reports, widgets and lock namespaces. The clutter hides which dependencies each file really has. It produces unused-using warnings, and it makes namespace or assembly reorganisation look riskier than it is. The goal is for each affected file to import only the namespaces it actually uses. Behaviour and compiled output must not change.

This file opens with a long block of using directives drawn from Fenlalio.CommonLibrary, Fenlalio.ReferenceData and several AlneDex areas. Some of them appear to be left over. Fenlalio.CommonLibrary.Mvc, MvcLib.STS.UserContext, ReferenceData.Mvc.Client, CommonBusiness.Mvc.ProcedureHeadPackage and SupplierRegistration look like leftovers. So do Tendering.Generated contracts, BaseSecurity.Lock, the two Tendering Resources namespaces, MvcBase.Models, Tendering.ModelViews, the Engine widgets and Marketplace.Reports. Nothing in the body probably resolves a type through them. The sibling controller files in this namespace carry the same kind of stale lists, so I am treating this as one cleanup across them.

I am removing the unused directives rather than suppressing the warning or leaving them to a later tool run. That keeps each file's dependency surface honest. It also means that a namespace which is moved or deleted later breaks only the files that really use it.

The danger in this cleanup is subtle resolution. Extension methods matter most: a namespace can look unused and still supply an extension method such as an HtmlHelper or controller helper. Removing it then causes a compile error or, worse, binds a different overload. Type name collisions can also move. For example, a Resources class or a Models type might exist in more than one imported namespace, and dropping one import changes which type a simple name binds to. I need to check each removal against the IDE's unused-using analysis and confirm that names like the Tendering Resources types are not referenced unqualified.

I need to keep the directives that still feed the code: Newtonsoft.Json, TreeModel, Documents.Models, Tendering.Views, ProcurementProcedureProfile.Engine.Mvc and the Archive and ReferenceData clients. The real test is a clean build of the solution with no new errors and no changed overload bindings. Running the existing controller tests afterwards should confirm that behaviour is identical. A quick comparison of the generated assembly's referenced types would also catch an unintended rebinding.